Case ownership state in the store screen is checked against bare integers (0 for not bought, 1 for owned), as it is elsewhere in the case button and buff code. That makes the checks hard to read and easy to get wrong. The checks should use named states, with no change in behaviour.

The store screen reads DataManager.instance.GetCaseState for the selected icon's typeIndex in two places. When the state equals 0, it shows the localized IAP price and the Store_Case_Check info text. In the other branch, a state of 1 plays the click sound and continues with the owned-case path. Nothing in the code says what 0 and 1 mean, so a reader has to remember the convention. CaseBtn has the same convention written only in a comment.

I'll compare against (int)CaseState.Cannot and (int)CaseState.Buyed. I'll keep the cast instead of changing GetCaseState's return type, because CaseBtn switches on the same int and the stored data is probably numeric. The enum values have to stay 0 and 1 so saved states keep their meaning. The same cleanup goes into CaseBtn and into BuffManager's slot 5, which becomes CoinBuffType.Admob. A quick check should confirm that unbought cases still show the price and that owned cases still take the owned branch.